The ADHD progression battery resumes a session from the step saved at the last start. A player who stopped after GoNoGo gets PolyRules the next time, and the session feedback covers only that start's games. We want every start of the progression to run the current session from its first step, so one sitting plays the whole session and its feedback covers all of its games. Saved progress for other sessions has to stay untouched, and recorded progress must still never go back to a lower step. The battery test and the saved-state test should describe and check this behaviour.

At present, the progression setup builds a ProgressionScheme and a ProgressionSavedState, then calls LoadFromPlayerData with the progress save key. Its comment says the saved steps are kept so a session goes on from its next step. The battery test relies on this. It plays until the menu is back after GoNoGo's feedback and checks that the user file records step 1. It then aborts and starts again on the same data folder, and expects the second start's log to begin at polyrules1. The session feedback in that case lists only PolyRules. That is the behaviour I'm replacing.

The cause is simple: nothing resets the running session after loading. I will add a call that clears progress for the current session id, ClearProgressForSession(properties.ProgressionSessionId), made straight after LoadFromPlayerData. Order matters here. Clearing before loading would be overwritten by the load. Skipping the load entirely, or writing empty player data, would also wipe other sessions' saved steps, and those must survive. I prefer this narrow per-session clear over editing the scheme or player data by hand, because it keeps the rule inside the saved state.

"Never goes back" has to hold after a clear. Within a start, SetStepCompleted should not lower a recorded step. The saved-state test now marks step 1 done before step 0 and still expects s1 to be completed. After the clear, GetCurrentStepForSession("s1") should return "a" even though s1 was saved at step 2. The cleared session's entry gets re-added on save rather than updated in place, so the serialized order changes. s2 now comes first, followed by s1 at step 2. The test's expected JSON must reflect that order. Unknown session ids passed to SetStepCompleted stay ignored.

In the battery test, the run no longer quits midway. After the first feedback it checks that the user file holds step 1, then keeps clicking through to the end. The single log should read, in order: Start, SessionStarting, StartStep, ShowEndOfLevelFeedback, StartStep, ShowEndOfLevelFeedback, ShowSessionFeedback, End. The StartStep entries should be gonogo1 then polyrules1, and the session feedback should list GoNoGo and PolyRules. The user file should then record step 2. I'll read that from the file rather than through PlayerData, which lets me drop the RALNOFEN.Users import. The Battery entries for GoNoGo and PolyRules can be checked in run order instead of sorted, since one start now runs both.

Finally, the test should pin down the new restart rule. A later Build on the same data directory followed by RunBattery must begin again at gonogo1. I play until the log holds more than two StartStep entries. Each per-start log file's first StartStep should then be gonogo1, giving two gonogo1 values. Then I abort the battery and delete the data directory. Aborting before cleanup matters, because otherwise the second run would still be live when the next test in the frame-loop collection starts.

I should also update the doc comments on both test classes and the comment in the setup so they describe the restart. Whether any other caller relies on resuming mid-session still needs a look, for example debug options that set a start step after the clear.